In the hosting startup code, every critical log line goes through a one-line internal helper called jc. That name says nothing about what it does. A reader of the unhandled-exception, unobserved-task-exception and host-failure paths has to jump to the helper just to learn that these lines are logged at critical level. The bootstrapper has the same problem with a helper called io. I'd like the crash-path logging to read for what it is, with the same naming in both places. What gets logged, when it is logged, and at what level should all stay exactly as they are.

Today the hosting class sends its crash-path messages through jc. It is an internal static one-liner that forwards to Logger.LogCritical. It is called in the AppDomain.CurrentDomain.UnhandledException handler: twice unconditionally, then once more with message, type and stack trace when ExceptionObject is an Exception. It is called in the TaskScheduler.UnobservedTaskException handler: once, then again when e.Exception is not null. It is also called in the catch block that logs "Host terminated unexpectedly." before returning 1. The behaviour is fine. The problem is only the opaque name. The comment above the handlers already says the details go "straight to the logger as critical lines", and the helper's name should say the same thing.

I'll rename the helper to LogCritical, which mirrors the logger method it wraps, and update every call site. I considered removing the helper and calling Logger.LogCritical directly. But the bootstrapper keeps a same-named wrapper, and the short form keeps these long interpolated lines readable, so a well-named helper is the lighter move. Inside the class, the bare name LogCritical probably resolves to the static helper rather than the ILogger extension method, because extension methods only bind with an explicit receiver. Still, I should check that nothing else in the class takes that name.

The helper is internal. Other code in the assembly, or tests with InternalsVisibleTo, may call jc, and those callers need a search and update. The bootstrapper's io helper gets the same rename, and its listener lambdas get meaningful parameter names too. Its comment about StartActivity returning null should describe the consequence rather than cite a line number. The work-context generic parameter misspelled TWorkContxt is probably worth fixing in the same pass, since it is the same kind of cleanup.

Behaviour must not change. The messages, their order, the critical level, the Invoke of the caller's UnhandledException event after logging, and the exit code 1 from the catch should all stay the same. A test that fails the start routine should confirm the return value is 1 and that a critical entry starting with "Host terminated unexpectedly." reaches the logger. A test that triggers an unobserved task exception should confirm the critical lines still appear.